The statemachine actions check whether a record exists with an explicit `(bool)` cast, for example `if ((bool)animalRecord)`. The casts add noise and make the checks look unusual. The checks should read as plain existence tests across these actions, with no change in behaviour.

The minigame target action looks at the target record's value. If it is an `AnimalRecord` or an `EnclosureRecord`, the action checks `(bool)animalRecord` or `(bool)enclosureRecord` before taking its `Controller` as the minigame target. Because `(bool)` is accepted on these record types, they probably define an implicit bool conversion that acts as an existence test. If so, a bare `if (animalRecord)` compiles to the same check, and the cast is redundant. That is worth confirming before relying on it. I would not switch to `!= null`, because that could bypass whatever the conversion tests.

The same cast appears in the world actions (set dirty, get enclosure record, get enclosure object, get interactable) and in the mission start action. In the combined checks on `enclosureRecord.Controller`, the controller type probably converts to bool the same way. All of these should change together so the style stays uniform. Since nothing should behave differently, existing tests should keep passing. Worth pinning down: a missing record is still skipped, and the result is left unchanged.